The music video animation label has fallen out of step with MusicVideo's view-change API. It subscribes to an event that MusicVideo no longer raises under that name, and it reads view fields that have since been renamed. It needs to work again so the debug label shows "[old (size) -> new (size)]" whenever the music video switches view.

Today MusicVideoAnimationLabel hooks MusicVideo.OnViewChanged in OnEnable and unhooks it in OnDisable. Its handler reads viewChange.OldView and viewChange.NewView, and for each one it reads .Camera.orthographicSize. MusicVideo now raises OnSetView with a MusicVideoViewChange. That class exposes the target as View, and it is gaining an OldView field, which MusicVideo fills from ViewController.CurrentView just before it calls SetViewIfNotAlready. The View type apparently exposes its camera as Cam, not Camera. So I repoint the subscription and unsubscription to OnSetView, read View in place of NewView, and read Cam for the orthographic size.

I could add a shim event on MusicVideo under the old name. I prefer to follow the event it already has, so there aren't two events for the same thing. The null checks stay as they are. OldView can be null when there is no current view, or when CurrentView has no View component, because of the ?. chain. In that case the label starts from "---". A test should raise OnSetView with and without an OldView and check the text that results. Enabling and disabling the component should also leave no dangling handler.